The engineering snapshot dialog cannot currently be opened from a composition. Its fields, action handlers and layout helpers exist, but nothing builds the window. It needs a way to start from the current document and show the snapshot window: a short explanation, an editable project title, a save location, an option to also pack all media, a candidate-frame grid, and a preview of the drawing. Export stays off until a candidate exists. Pause stays reachable while a run is in progress. The user's original project must never be changed by anything this dialog does.

The dialog class declares its state (the source document, summary text, title and output boxes, pack checkbox, candidate grid, preview image, progress bar and the action buttons) and its handlers such as Source, OutputFolder, AllFrames, SingleFrame, Pause, OnLoaded and Resize. There is no constructor that takes a CompositionDocument and wires any of this together, so the feature has no entry point. Some dialogs elsewhere are getting constructors of their own, which suggests this is part of a wider effort to fill in missing setup.

I'll add a constructor that takes the document. It passes the title and the help text to the StudioDialog base and stores document.Clone(), so later edits work on a copy and the original stays untouched. Completion starts as Task.CompletedTask so callers can await it even before any run. The title defaults to the file name of the first non-audio clip and falls back to "工程快照", capped at 80 characters. The output folder comes from ProductPreferences.Load().OutputFolder. The body is built with the shared Field and Text helpers, and EditorTheme.xaml is merged in, as the other dialogs do. The window size is 1100 by 880.

How the pause button is created matters. AddAction sends its work through Begin, which probably disables every action while a job runs. If pause went through AddAction, the user could not stop a run. So I create it with Command directly, start it disabled, and leave a comment saying why it is kept apart. The two export buttons also start disabled, because there are no candidate frames yet; I assume the load and run handlers enable them later, but I still need to check that. The event hookups are Loaded, Closed, SizeChanged, and TextChanged on the title, which probably persists settings.

A test should check several things. Constructing the dialog must not change the passed document. The default title must ignore audio clips and fall back when there is no visual clip. Both export buttons and pause must start disabled. Pause must stay enabled while other actions are disabled during a run.